When a level is left for another scene, such as quitting to the menu, the level's ambience tracks keep playing, because nothing stops them once the scene changes. A level's ambience should end with the level. A retry, which reloads the same scene, should still let it carry on.

Today a track object crossfades to a new asset or keeps playing the same one. It reports that it is never ready for cleanup, because its holders probably keep it for good. So nothing ever stops a running ambience when the game moves to another scene. I want the track to remember the active scene name each time Play is called and to listen to SceneManager.sceneLoaded. When a scene with a different name loads, it stops at once. A scene with the same name is a reload, so the track goes on. Hooking this into the track itself is simpler than asking every holder to stop its tracks on quit or on the next mission.

In the existing ambience-zone test, I will extend the scenario. It registers a builder for the menu scene, calls Quit(false) on GameService, and steps the engine loop once. Then it asserts that both AmbienceInside and AmbienceOutside appear in the stopped clips, in that order.